Cancelling an order with printed items no longer builds: the call that gathers deletion details uses argument names the deletion-info method does not accept. It should compile again, still treat this as a quick cancel, and respect the user's CAN_DELETE_PRINTED permission.

Here `CollectDeletionInfo` is called with the named arguments `modifiersToDelete: null`, `fromCancelOrder: true` and `isManager`. Those names probably no longer match the method's parameters, so the compiler rejects the call. Other callers have the same mismatch. The intent is clear. The call passes the order's non-deleted products with compounds, marks the request as coming from order cancellation, and says whether the user holds `Permission.CAN_DELETE_PRINTED`. I will map it onto what I expect the current parameters to be: `isFastCancel: true` and `canCancel` carrying the permission check. I will drop the explicit null for modifiers and rely on the default, though I should confirm that default is still null.

The `??=` stays as it is, so info that was already collected is reused. The existing guard also stays: a null or false `Result` keeps the order open. A test should cancel an order that has printed items and check two things. A user who backs out of the dialog leaves the order open. The permission flag reaches the method as `canCancel`.